In frmChitiet, OpenFileGT6 ignores the FileName it is given. It always shows its own open dialog and then reads whatever that dialog returns. It should read the file named by its argument, so a caller or test can load a Topcon GT6 or South txt observation file directly.

Right now OpenFileGT6(FileName) sets up dlgCommonDialogOpen with a title and FilterIndex 1 and calls ShowDialog. It then checks dlgCommonDialogOpen.FileName and opens that path with FileOpen(1, …). The FileName parameter is never used, so the routine can't be called with a known path. Anything that wants to feed it a file has to drive the dialog. The fix is to drop the dialog block, test FileName <> "" and pass FileName to FileOpen. The parsing loop stays as it is. I'd rather not keep the dialog as a fallback for an empty argument. An empty FileName should just mean "nothing to read", which matches how the old code treated an empty dialog result.

The menu handler that used to rely on this routine showing the dialog probably needs to show the dialog itself and pass the chosen path in. I still need to check every caller of OpenFileGT6 for this. A test should load a small GT6 or South txt file by path and check the computed coordinates. It should also confirm that no dialog appears when a path is given.